JieStormVisual has some wordy spots in its setup and per-frame positioning code. The celestial avatar setup keeps one-use locals for the transform and the component, and the positioning call uses an unneeded `base.` qualifier. Tidy these up so the class reads more cleanly, with no change in behaviour.

In the celestial avatar case, the code makes the CelestialAvatarPresentation GameObject and stores its transform in a local only to call SetParent(transform, false). It also stores the added JieCelestialAvatar in a local only to call Initialize(reference, began). Neither local is used again, so I can parent through celestialRoot.transform directly and chain Initialize onto AddComponent. Order still matters here: parenting happens first, then the component is added and initialized with the back-dated start. I keep the comment about that start, since it still explains why `began` is passed. I keep the celestialRoot local because both steps use it.

In the positioning code, `base.transform` resolves to the same Component.transform as a plain `transform`. The class is sealed and other code in it already uses `transform` without qualifying it. The position math stays the same (core position minus 3.5 along normalized forward, minus up), and so does the look rotation. Nothing else needs changing, and since behaviour is identical, existing visual tests should pass as they are.